Sites whose hemisphere is recorded get the wrong sign when converted. The NAD83 conversion and the other coordinate conversion only use the stored latitude and longitude directions when those fields are empty. When a direction is filled in, they ignore it and always treat the site as north latitude and west longitude. A site in Guam (north, east) or American Samoa (south, west) therefore comes out on the wrong side of the globe. Both conversions should honour a recorded direction and fall back to north and west only when it is blank. Tests should cover both cases.

In both conversion routines the direction integers start at 1 for latitude and 2 for longitude. Direction 1 keeps a value positive and any other value negates it. Inside the row loop, the only code that sets them is a pair of checks that reset them to those same start values when latdir or longdir is an empty string. A non-empty field is read into a string and then dropped. Every site is therefore converted as north and west, whatever the table says. Eastern longitudes such as 144° 45' become negative, and southern latitudes such as 14° 30' become positive.

The fix is to read the direction for each row. If the field is empty, the defaults of 1 and 2 still apply. Otherwise the field is converted to an integer and passed to the existing sign branches. I prefer this to adding an else branch next to the current ifs. In the routine that keeps the variables outside the loop, an assignment on every row also stops one row's direction from leaking into the next. I will write it as a single conditional assignment in both routines so they stay alike, and reword the comment about start values: they now mean "empty field", not "the only value". A direction field that is not numeric would make Convert.ToInt32 throw. How the surrounding code handles that probably needs a look, but it is the same kind of conversion the routine already applies to the degree fields.

The existing fixture inserts all its sites in one long literal without latdir or longdir columns. Rather than rewrite that literal, I will add a second insert that names the direction columns. To keep it readable I will let the test host's Exec and Query accept positional parameter values and bind them as SqliteParameters. The existing calls pass no values, so they should behave as before.

I will add two sites. Site 9 is NAD83 at 13° 30' north and 144° 45' east, with both directions set to 1. Site 10 is WGS84 at 14° 30' south and 170° 30' west, with both directions set to 2. Site 10 checks that a recorded 2 for latitude negates, and that an explicit west longitude still negates. Site 9 checks the case the old code got wrong for longitude.

In the NAD83 test, the site list and the description codes grow to include 9 and 10. Site 9 should get description 0 like site 1, and site 10 should get 1 like site 8. The expected coordinates are 13.5, 144.75 and -14.5, -170.5. The tolerance is tight where no datum shift applies and looser where one does. The other conversion test gets the same two points at rows 8 and 9, with the tolerances the other way round, since there the WGS84 site is the one left unchanged. The fixture comment above the sites should describe the new hemispheres.